Several local variables in the employee portal request handlers are named in ways that contradict what they hold. The leave handler calls the requested start date `tomorrow`, even though it can be today or any later date. The clock-punch handler calls the matched shift `membership`. The manager review path calls the remembered-device cookie `browser`. The employee login handler calls the submitted email `name`. Anyone reading or reviewing the validation, overlap and lockout rules has to translate these names in their head, which makes mistakes more likely. Please rename them to match their contents, with no change in behaviour.

Today the leave endpoint parses the "from" field into a local named `tomorrow`. Every rule then reads against that name. The first check is `tomorrow < now.Date`, which allows a request starting today. Next come the 366-day span check, the employed-day checks, the hourly single-day and end-after-now checks, the overlap test against existing non-rejected requests, and the `DateKey(tomorrow)` stored as the request's `from`. The name claims a fixed relationship to the current date, but the value is just the requested start. So a reader checking whether same-day leave is allowed sees `tomorrow < now.Date` and is misled.

The same problem shows up elsewhere. The punch handler finds the employee's shift for the site and date with `SingleOrDefault` and stores it as `membership`. It then checks employment on `membership.date` and passes it to `SitePunchRestriction`, so it is a shift, not a membership. In the manager review branch, the `out` variable filled by `ManagerReviewPortal` is called `browser`. It is derived from `ManagerRememberedCookie` and handed to `Reply` as the cookie to set, so `rememberedCookie` says what it is. In employee login, `name` holds the trimmed, lower-cased email. That value is used for the account lookup, for `EmployeePasswordLocked`, for `RecordEmployeePasswordFailure`, and for removal from `employeeLoginFailures`. Calling it `email` makes it clear that the lockout counters are keyed by email.

I'm keeping this to pure local renames. I'm not reshaping the logic, extracting helpers or touching messages. The comments already describe the rules accurately, and mixing a rename with behavioural edits would make review harder. `from` isn't a reserved word in C#; it is contextual only inside query expressions. It does echo the `from` member of `EmployeeLeaveRequest` in the object initializer. There, `from = DateKey(from)` binds the left side to the member and the right side to the local, which compiles and reads naturally because it mirrors `to = DateKey(until)`. I'll leave `until` alone, since it already describes the end date.

Edge cases are about completeness of the rename. Every use inside each scope has to move, including the lambdas in `Enumerable.Range(...).Any` and the overlap predicate, which capture the local. A missed occurrence would fail to compile rather than silently change meaning, since the old names disappear. I also need to make sure `email` and `rememberedCookie` don't shadow or collide with anything else declared in those blocks. The compiler will catch a duplicate local in an enclosing scope, but it's worth a look at the surrounding method for fields with the same names. The lambda parameter `s` in the shift lookup and the local `shift` are distinct, so there is no clash.

Nothing outside these methods needs to change. The renamed symbols are all locals, and the JSON field names read from requests ("from", "to", "kind", "reason", "email", "password") stay exactly the same. API clients see no difference.

For tests, I want behaviour pinned so the rename is provably neutral. Leave submission starting today should be accepted and one starting yesterday rejected. A span whose end minus start is 366 days should be rejected. An hourly request should be rejected when the dates differ or the end time has passed. Overlap on a single shared day should be rejected, while overlap with a rejected request should be allowed. A stored request should carry the given start as `from`. For login, repeated wrong passwords from a known phone should lead to the 429 lockout keyed by the normalized email, and a successful login should clear it. The review reply should still set the remembered cookie, and punching without a matching shift should still return the no-active-shift message.